The menu-to-map script still carries leftover casting noise: every prefab spawn is wrapped in an explicit GameObject cast that no longer does anything. This clutters setup code we touch often. The wanted outcome is the same spawning behaviour written cleanly, matching the tidy-up going on elsewhere.

In the start-up code, when Tutorial is above zero the script spawns TutorialPfb at the origin and, for Tutorial equal to 2, switches off ShowControlSelect on its TutorialPlayer. Later it spawns MenuToMapCanvasPfb at the object's own position and rotation and looks up "MusicNameBG/SongTitle" under it. Both spawns cast the result to GameObject by hand. Those casts are probably left from the non-generic Instantiate, which returned Object. If both prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. I still need to check the field types, because with a plain Object field, dropping the cast would stop the code from compiling.

I am only dropping the casts. I am not rewriting these calls in another form such as Instantiate<GameObject>, because type inference already gives the right type. Calling through GameObject.Instantiate and through UnityEngine.Object.Instantiate reaches the same static method, so I leave both call sites as they are. The same sweep replaces default(GameObject) with null in the ad script, and that has no effect on behaviour. A check should confirm that the project compiles and that the tutorial still spawns with control selection hidden when Tutorial is 2. It should also confirm that the canvas still resolves SongNameLabel.